When a file is opened, the program's ConvertMain.Open hook is found by a different rule from the one used for the program's other hooks (ConvertMain, CalculateMain). One insists on an exact DataManager parameter; the other goes by name and parameter count. A program can see one hook picked up and another missed. All hooks should be found by one shared rule.

Today Open calls FindOpenConvert. It walks ProgramInfo.ProgramAssemblies and every type named ConvertMain, and asks GetMethod for a public static Open whose single parameter binds to DataManager. InvokeProgram, in another class, uses its own loop. It takes only the first type of the given name in each assembly and matches a public static method by name and parameter count. The two loops have already drifted apart, so the rule for finding hooks depends on which caller does the looking.

I'll put one lookup on ProgramInfo, Method(typeName, name, parameters). It searches every matching type in every program assembly and matches by name and count, which is the looser rule InvokeProgram already used. Open will ask for ("ConvertMain", "Open", 1), and InvokeProgram will use the same method. I keep the count rule rather than the typed GetMethod because InvokeProgram passes arbitrary args, and an exact-type lookup would need the argument types.

One edge case follows from this. A one-parameter Open that doesn't take a DataManager would now be chosen, and invoking it would fail, where before it was skipped. Tests should check three things. Open finds and runs a program's ConvertMain.Open(DataManager). A missing ConvertMain leaves Open alone. InvokeProgram still unwraps TargetInvocationException to the inner exception.